Four diary-related workflows have no end-to-end coverage. The first is adding a note to a client from the client details window. The second is making an appointment by double-clicking a time slot in the diary. The third is building a to-do list template and pulling its items into a task. The fourth is the vehicle service schedule, including booking a due service. Any of these could break without a test noticing. I want UI-level tests that drive each workflow the way a user does. They should check both what lands in the database and what the windows then show.

The diary test class already drives the application through its real windows. It uses helpers like MainOption, Opened(Of T), Pick, ClickCell, DoubleClickCell, Scalar and Execute, and fixtures like NewClientVehicle and Diary. The test just before these ends by deleting a file in a folder. The gaps are the note, appointment, to-do list and service-schedule paths, and each of them writes to the Tasks, Checklists, ChecklistItems or ServiceSchedules tables. I'll add one test per workflow in the same style rather than test the forms in isolation. That way the wiring between buttons, forms and SQL is exercised together.

For the client note, I open Clients, highlight the new client in the picklist, edit it, and press NoteBut. Then I fill TaskTitle, TaskNotes and Method on the NoteForm. The assertion reads back ItemType, TaskType, Method and TaskNotes in one CONCAT_WS, filtered by LinkID and the title. This pins that the note is linked to the client and carries the method. I expect the values 1, 2 and "Phone", and I still need to confirm those type codes against the form code. The title includes "23" so it can't collide with rows from other tests sharing the database.

For the appointment, I double-click row 20 of AppGrid in column 3, which I take to be the 10am slot. The form should default AppDate to today. I set the end to 11:00AM. The test then checks that StartDT is today at 10:00, and that rows 20 through 23 of the grid all show the title. That four-row span is the real point: the appointment must fill its slot range, not just its first slot. Probably the grid uses quarter-hour rows, and I'll confirm that before relying on the count.

For to-do lists, I create "Pre-delivery 23" with two items added through AddBut and typed into ItemGrid column 2. The check reads GROUP_CONCAT of Sequence and Item ordered by Sequence. That pins both the item text and the fact that the sequence numbering starts at 1. Then, in the diary, I double-click the last TaskGrid row to get a new task, pick the checklist through ChooseChecklistBut, and assert that the Checklist control lists "1 - Wash the car" and "2 - Check tyres". That format comes from the items' ToString, so the test depends on it.

The service schedule is the delicate one. The fleet module is off in the test environment. So the test first asserts that opening Fleet management reports "Fleet Management Module has not been unlocked." and that ServiceScheduleBut on the vehicle window is disabled. That locked state is worth pinning on its own. It then exercises ServiceScheduleForm by calling DoServiceSchedule directly. I set the vehicle up as a fleet vehicle at 20000 km with a 10000 start, and insert a service. Adding a schedule at 20000 should show "Due" in column 4. Selecting the row and booking should open BookingDetailsForm with the service preloaded. After saving with a date five days out, ServiceSchedules.JobID should match the newest job for the vehicle, and the grid should show "Booked".

Each test closes the windows it opened, or returns to Jobs, so later tests start clean. I still need to check that Pump and Seen.Clear behave as I expect around the locked-module message. I also want Opened returning Nothing to give a useful failure, which is why those asserts pass SeenText().